The scene harness that builds the main scene and replays input lines works, but parts of it are harder to read than they need to be. The prefab holder is kept as a public field although it is only needed while the scene is built. Every sound clip repeats the same 0.1-second length. The rule that pressed keys count only on a line's first frame is written out separately for each input action. I want this code simpler and easier to change, with exactly the same scene, the same per-frame input and the same status text for every line.

MainScene builds the whole scene in its constructor and keeps the important objects as readonly fields. One of them, prefabs, is the inactive holder that keeps ore and other templates from running. Once the constructor has parented the templates under it, nothing in this class reads it again. I should still search the project for any use of MainScene.prefabs before making it a local in the constructor. Nothing changes at runtime, because the holder stays parented in the scene either way.

Every call to Clip passes 0.1f. A default of 0.1 seconds on the seconds parameter lets the footstep, pick-up, pop and ore-clink calls give only the clip name. The clip lengths stay the same, and a caller that needs another length can still pass one.

The main readability problem is in Play. Words from the line go into held, a List, and each frame sets MoveLeftAndRight, PickUp and Continue. Each of those three expressions carries its own first-frame check: frame > 0 for movement and frame == 0 for the other two. After each frame, contacts is cleared, but held is not. A cleaner approach is to let the loop consume the inputs. The three actions read held directly, and after the first Engine.Frame both held and contacts are replaced with empty collections. On later frames every Contains is false, so every action is set to 0. That matches the old behaviour frame for frame, including for a line with several frames. The rule then lives in one place instead of three, and it treats held keys and queued contacts the same way: both apply only on the first frame. Making held a HashSet suits how it is used, which is membership checks only. A key named twice on a line no longer adds a duplicate, and the result does not change.

I also have to check the ordering. The reset has to come after Engine.Frame, because the contact callbacks run inside that frame. It also comes before the game-over check, but that check does not read held or contacts, so the ordering there is harmless. Contacts queued by the line's words run once, as they did with Clear. The position assignment before the loop is unaffected.

In Status, I can name the root-object query once as roots, so the loop over spawned objects reads more clearly. The query is deferred, so it still enumerates the engine's objects only at the foreach. No frame passes between creating it and using it, so the list of spawned objects stays the same. I would not materialize it early without reason.

Tests should confirm that replayed lines give the same status strings as before. The key cases are: a line with a movement key and several frames, where only the first frame gets force and running; a line with e or c and several frames, so pick-up and continue fire once; a line that repeats a key; and a line whose contacts must run exactly once. A rebuilt scene should also still produce the same audio clip names and lengths.